The survey file library we build against has renamed many of its enumeration members to clearer names. Examples are the projection scale factor modes, azimuth formats, grid orientations, coordinate system record types and the control point residual flags. Our display code still uses the old names, so the project no longer builds against the new library. The viewer must compile again and show exactly what it showed before: the same labels, the same rows, and the same conditions for showing them. It matters because nothing that depends on the updated library can ship until this works.

The projection and calibration display code branches on several library enums. It switches on ProjectionScaleFactorMode to choose the scale label and decide whether a factor row appears. It switches on AzimuthDirection for the azimuth format and on ProjectionGridOrientation for the grid type string. For each control point residual it tests the residual flags with HasFlag to build the "used for" text and to decide whether horizontal and vertical residuals are listed. It switches on CsdZoneType so that oblique Mercator, plane and UK grid zones show OrientationOne as an angle. It also compares CsdDatumType to decide when rotations, translations and the ppm scale appear. Every one of these refers to a member name the library no longer has.

Nothing about the display behaviour itself is wrong, and the fix is only a rename. I map each old name to its new counterpart. CombinedFactorMode becomes CombinedFactor, GridAndSeaLevelFactorMode becomes GridAndSeaLevel, and AutoMapPlaneOriginScaleMode becomes AutoMapSeaLevel. NorthAzimuth and SouthAzimuth become North and South. The shouting NORTH_EAST style orientations become NorthEast and the like. GC_KEEP becomes UseHorizontal and GC_VERTICAL becomes UseVertical. The zone types become csdObliqueMercatorAzimuthZone, csdObliqueMercatorTwoPointsZone, csdPlaneZone and csdUnitedKingdomNationalGridZone. The datum types csdModDatum and csdMolDatum become csdSevenParameterDatum and csdMolodenskyDatum. I could add aliases or casts to integer values to avoid touching call sites. But that hides the intent and would break silently if the library ever reorders values, so using the new names directly is cleaner.

The risky part is the mapping, not the syntax. A few pairs are not obvious from the names alone. The automated mapping plane mode is now called AutoMapSeaLevel, and the old csdStatenePlane becomes csdPlaneZone. The name csdModDatum is the one that gates rotations and the ppm scale, and I read it as the seven-parameter datum. That fits, because rotations and a scale only make sense for a seven-parameter transform, while translations also apply to Molodensky. The record-type naming code elsewhere treats csdSevenParameterDatum and csdMolodenskyDatum as separate kinds, which supports this reading. Still, I should check against the library that each new member really keeps the old underlying meaning.

The existing fallthrough behaviour stays as it is. Unrecognised scale modes still drop to the default branch and show no scale row. Azimuth formats other than the two still leave the format empty. Orientations outside the four still leave the grid type blank. Zone types outside the four still take the default branch. The flag logic keeps its order: both flags first, then horizontal alone, then vertical alone. A residual with neither flag still gets the initial usedFor value. Some comments still speak of the "keep flag", csdModDatum and csdMolDatum. They describe the same behaviour, but they now name things that no longer exist in code, so updating them would help later readers.

The same library rename touches other parts of the project. These include the csdRecordTypes name mapping, polyline segment flag handling, target type and measure mark labels, and the GNSS base flags. Those need the same treatment, so I should build the whole solution and not just this file. Any other consumers of these enums probably need a look too.

A test should confirm that the output is unchanged, using fixtures that exercise every branch. It should cover each scale mode, including that a factor row appears only for combined and grid-and-sea-level modes, and both azimuth formats. It should cover all four grid orientations and residuals with each combination of the two flags. It should check that the angle formatter is used for the four listed zone types and not for the others. For datums, rotations and scale should appear only for the seven-parameter type, and translations for both seven-parameter and Molodensky.